When a distribution-list member is a pointer to another list that does not resolve to a usable list, the sync only logs an error and drops it. That member should still show up in the expanded results as a group entry, added once only, so membership stays complete.

Right now, in the branch for a member that points at a distribution list, there is an inner path for a resolved `tdlist`. The fallback `else` only logs "Pointer to a Distribution List [...] did not return distribution list." using `dlist.LegacyExchangeDN` and then hits `continue`. So that member never reaches `expandedMembers`, and the sync loses it with only a log entry. Instead of logging, I want to record it the same way other groups are tracked. I'll set `processedGroups[dlist.DistinguishedName]` and add a `DistributionListMember` built from `dlist.DistinguishedName`, `DisplayName` and the first entry of `EmailAddresses`, typed `DListDataType.GROUP`.

I'll guard this with `!expandedMembers.ContainsKey(dlist.DistinguishedName)` so the same DN reached twice, or through nested lists, isn't duplicated or overwritten. One edge case: `EmailAddresses[0]` will throw if the collection is empty. I need to check whether that can happen for such objects, and probably whether that value is an SMTP address at all. The `continue` stays as it is. A test should check that an unresolved pointer shows up exactly once as a GROUP member with the expected DN, name and address, and that a second encounter adds nothing.